The registration lookup on the register entry form shows no registration numbers to pick from, and a photo taken with the webcam is not what gets saved for the member. Both should work: picked entries display their number, and webcam snapshots save.

The lookup binds dtGetRegistrationNo with ValueMember "ID" and DisplayMember "RegistrationNo". The query behind that table probably names its column "Registration Number", so the display member matches nothing and the list shows blanks. I still need to confirm that column name in the query. ValueMember stays "ID", because delete and load read the row ID from EditValue.

In the webcam capture, the snapshot is saved to TempPath, but only ImagepathMember is set to that path. SetImageMember and btnSave_Click read txtMemberPhotoLocation.Text instead, so the save still sees the old location, or the placeholder text that the clear resets it to. Setting both fields to TempPath keeps them in step. This is simpler than changing the save path to read ImagepathMember, which would leave the two fields disagreeing. A test should take a snapshot, save, and check that the stored photo bytes come from snapshot.bmp. It should also check that the lookup shows registration numbers.